The tests reach the engine's state for the hosted recorder by spelling out host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex) again and again, and several test classes each keep a private Engine(host) helper that wraps the same expression. Tests should instead get this state through one shared accessor on the test host, so the lookup is written once and the assertions are easier to read.

Today every test that checks engine state, such as bAgc, nDownmixQuality, nInputDevice, strOutputPath, nFrequency or the callback fields, gets it by indexing the wrapper's recorder table with the control's m_nRecorderIndex. In this file the expression is written inline three times. Other test classes hide it behind an identical static Engine(Host) helper, and two of those copies even carry the same doc comment. This duplication is why the code needs cleaning up. It also couples every test to two internals of the control, DJ and m_nRecorderIndex, so if the recorder index is ever resolved differently, each copy has to be found and edited. A private helper per class would keep the duplication. The natural home is the shared Host fixture, which already owns Recorder, so I give it an Engine property returning host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex).

Every call site becomes host.Engine, and the per-class helpers go away. Reads that still go through r.DJ for things other than the per-recorder state, like GetInputDeviceChannelDefault or m_cbCoreAudio, stay as they are. One point needs care: some tests read the property after calling start() or InitRecorder. The property has to evaluate on each access rather than cache the object at construction, so those reads see the current recorder. Host(false) must support it too. The tests assert exactly what they asserted before, so no new assertion is needed. Passing unchanged is the check.